The ring-sector shape misbehaves in two ways. When the inner and outer radii are equal, the plain arc it draws starts at the wrong angle and runs the wrong way compared with a real ring sector. SVG export is also wrong. The path data mixes inner and outer radii, never sweeps the long way for sectors wider than a half turn, ends on the point it is already at, and probably fails outright for the equal-radius arc. On-screen and exported SVG shapes should match the sector the user set up, for both the thin-arc and full ring cases.

Right now the shape has two geometry branches. When mivvalRadiousExternal equals mivvalRadiousInternal it builds a two-point maoPoints array and computes each point as center plus (r·Cos φ, −r·Sin φ). That measures angles from the positive X axis, counterclockwise on screen. The ring-sector branch uses Sin for X and Cos for Y, so there 0 points straight up and angles grow clockwise. The same vivvalFiStart and vivvalFiEnd therefore give a sector and a thin arc that sit in different places. I am fixing the thin arc by moving it to the ring-sector convention: Sin for X, Cos subtracted from Y, so radius 10 at angle 0 lands at center plus (0, −10). I also update the comment, which currently describes the old convention. Changing the sector branch instead would move every existing ring, which is the worse trade.

The SVG writer is broken in several places at once. Each arc command passes the internal radius as rx and the external radius as ry, so it describes an ellipse and not either circle. The large-arc flag is always 0. The first arc targets maoPoints[0], then a line goes to maoPoints[3], and the final arc targets maoPoints[3] again, which is a zero-length arc. Nothing visible in this writer emits a starting M. The code also indexes maoPoints[3] unconditionally, so the two-point equal-radius case will probably throw when exported. That needs a look at how often it is reached, but the fix covers it anyway.

I am rewriting the path so it is written out explicitly. It starts with M at maoPoints[0]. For a two-point array it emits one circular arc with rExt for both radii to maoPoints[1], sweep flag 1. For the ring it goes like this: a line to maoPoints[1], a clockwise outer arc (rExt, rExt) to maoPoints[2], a line to maoPoints[3], then a counterclockwise inner arc (rInt, rInt) back to maoPoints[0], closed with Z. This assumes points 0 to 3 are inner start, outer start, outer end and inner end. I still need to confirm that against the WPF figure built in the four-point branch, because the sweep flags depend on it. With Y pointing down, SVG sweep 1 is clockwise on screen, which matches growing angles. The large-arc flag becomes "1" when the absolute angle span is above π and "0" otherwise.

The repeated "0.000" formatting with CultureInfo.InvariantCulture now lives in a small private static helper that formats a point as "x,y". The two radius strings are formatted once up front. The invariant culture stays, so decimal separators remain dots in any locale.

There are some edge cases. A span of exactly π gets flag 0, which is fine because both arcs render the same way. A span of a full 2π puts the start and end points on the same spot, and SVG drops such an arc, so a full ring exports as nothing or as just its radial lines. That is a limitation that still stands after this work. If the angles are given with end below start, Abs still picks the right flag, but the fixed sweep direction would then draw the arc mirrored across its chord. I should also check whether the WPF ArcSegment construction sets IsLargeArc in the same way, so screen and SVG agree.

Tests should check these things. For the thin arc, radius 10 at angle 0 gives a point at center plus (0, −10). Exporting an equal-radius shape should not throw and should give "M … A r,r 0 0,1 …". A ring sector should export with two different circular radii, end with Z and return to the first point. A span above π should set the large flag. Number formatting should stay dot-based under a comma-decimal culture.